The Dir6 direction helpers (facing angle, opposite direction, next clockwise, next counter-clockwise) are static methods on SPos, so they can only be called as SPos.X(dir). Callers want to call them fluently on a Dir6 value, like dir.GetOppositeDir(), so direction code reads more naturally.

SPos exposes DirToFacing, GetOppositeDir, GetNextCW and GetNextCCW as static methods that take a Dir6. SPos is a struct, and C# only allows extension methods in a non-generic static class, so I can't just add "this" to the existing parameters. The simplest fix is a separate public static class in the same namespace, SPosExtensions, with one-line forwarders to the SPos statics. That keeps a single implementation and leaves existing SPos.X(dir) call sites working unchanged. Moving the logic out of SPos would break those callers for no gain. The OETooltip registration helpers get the same treatment in another file, because a MonoBehaviour can't host extensions either.

The forwarders add no behaviour, so there are no new edge cases. A test should check that each extension returns the same value as its SPos counterpart for every Dir6 value. Call sites can then move to the fluent form gradually, and which ones to convert still needs a look.